The editor session interface calls the selection range `Mode`. That name misleads anyone working with the selection, since it reads like an editing mode rather than a start/end range. Rename it to reflect that it holds the current selection positions, so callers such as caret-movement and selection logic read correctly.

Right now `IEditorSession` exposes an `EditRange Mode` property. `EditorDocument` implements it explicitly by forwarding to its own `SelectionPositions`. The caret navigation code uses `_Document.Mode.IsValid` and `NormalizeWith(_View).Start`/`End` to collapse a selection on Left/Right, and the selection-extension path assigns `new EditRange(_BasePosition, position)` or `default(EditRange)` to it. So the property is clearly the selection, and only its interface name is wrong. I'm renaming the interface member to `SelectionPositions` to match the backing property on `EditorDocument`, rather than adding an alias and keeping `Mode`, which would leave the confusing name reachable.

This is purely a rename. The getter and setter still forward to the same `SelectionPositions`. Every use of `Mode` on an `IEditorSession` has to be updated, including any other implementers of the interface, which I still need to search for. The compiler will flag anything I miss. Behavior should be unchanged, and existing caret and selection tests should pass as they are.